The polar test classes each carry their own copy of the headless-window setup. They show the chart, turn off animations and pump the dispatcher, and one of them also reads pixels from the captured frame. These copies should be replaced by one shared way of hosting a chart, so the tests render the same way and stay short.

The quarter fit-to-bounds check should also test what fitting actually guarantees, not an incidental placement.

Right now PolarScalingTests.Measure sets AnimationsSpeed to zero, puts the chart in a 400×400 Window, shows it and runs Dispatcher.UIThread.RunJobs once. PolarChartTests has its own Show, which runs jobs and captures the frame three times. It also has a Pixel reader that handles Rgba8888 versus BGRA byte order. These are two near-identical setups that can drift apart. I'll route both through the shared host in the AvaloniaView test namespace: Show(chart) to display it, Frame(...) to capture, and Pixel(...) to sample. That way the window size, animation setting and job pumping live in one place. The shared Pixel returns a colour read through R, G and B rather than an SKColor's Red, Green and Blue, so the red-line check in the area test has to use those members. Once nothing local uses them, the Avalonia.Controls, Threading, Headless, Media.Imaging and kernel usings can go.

The quarter test asserts that the fitted centre sits at the right edge of the draw margin. That is a placement detail that probably depends on how leftover width is distributed, not on what fitting promises. What it should pin is that the quarter, which extends up and left of its centre, gets the full usable extent. So the OuterRadius should equal the smaller of the draw margin's width and height, to one decimal place. The centre should still sit on the bottom edge, and the radius should still be well above 1.5 times the round chart's.